Two celebration problems need fixing. First, a payout event with zero winnings, such as a losing paid or free spin, still goes through the paid-out handling. This can knock the celebration level away from the last real win. Only an actual win should celebrate, and the level should stay where the last win left it. Second, thresholds tables with empty or unset levels above the real ones let huge wins pick a nonexistent level. The levels should end at the last one that actually rises.

Today HandlePayoutEvent resets the win accumulator on a paid spin and then always calls HandleSlotPaidOut, whatever the win amount. A spin that wins nothing therefore still runs the paid-out path, and probably recomputes or resets the celebration level to 0, even though nothing should celebrate. I keep the accumulator reset on paid spins, because a new paid spin must start a fresh win. I only guard the HandleSlotPaidOut call so it runs when winAmount is above zero. Filtering here is simpler than teaching every HandleSlotPaidOut override about zero credits.

GetPayoutThreshold walks up fThresholds while the ratio of credits to bet reaches the next entry. If the table has trailing zero or unset entries, any positive ratio passes them, so a big win lands on a level that has no content. I add a stop condition: each next threshold must be strictly greater than the current one, and the walk ends at the first that isn't. Sorting or trimming the table at load time would also work. But the walk is the single place the table is read for levels, and this keeps the rule next to its doc comment, which I update to say the levels end there. A zero credit or zero bet still returns 0 through the early exit.

Tests should check three things. A very large win on a game whose table has empty upper levels stops at the last real level. A small ratio still picks the expected level. Broadcasting a payout with a win still sets the current celebration level and starts its sound.